The `Box` method on `StructWrapper` copies the native result pointer into a second local, `num2`, tests the original, and then wraps the copy. The redundant alias makes the code harder to read and check. The method should read cleanly while behaving exactly as it does now.

Today `Box` invokes the virtual method through `il2cpp_runtime_invoke` and gets back `num`. It calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and then copies `num` into `num2`. The null check tests `num`, but the non-null branch passes `num2` to `Il2CppObjectPool.Get<Il2CppSystem.Object>`. The two values are always equal, so the copy does nothing. It does make a reader stop and ask whether the checked value and the wrapped value could ever differ. I could instead rename `num` to something clearer, but that touches more of the method for no gain, so I'll just drop `num2` and use `num` in both places.

The existing comments still hold. An exception is raised before the result is used. A zero pointer still returns null. A non-zero pointer still goes through the object pool. This is a pure cleanup, so a test should confirm that a non-null native result still yields the pooled wrapper and a null result still yields null.